Two conversation service queries return wrong results. Listing a conversation's resources can give the same resource ID more than once. Looking up group subscribers by group type and reference ID returns nothing, or the wrong rows. Both should return the correct, non-duplicated data.

The resource listing query selects ResourceId from ConversationsResource. It joins to the conversation and to its comments, then filters on HiddenDate being null. Because of the comment join, one resource can match once per visible comment, so the same ID comes back several times. The joins and filters are needed, so the simplest fix is to select distinct resource IDs rather than dedupe afterwards in memory. A test should give a resource several unhidden comments and expect its ID exactly once in the listing.

The group subscriber lookup has a different bug. It compares ConversationGroupSubscriber.GroupId to request.GroupReferenceId. That mixes our internal group key with the external reference ID, so it only matches when the two happen to coincide. The join to ConversationsGroupDTO is already there, so I'll filter on that table's GroupReferenceId instead. Together with the GroupType condition in the join, this picks out the right group. A test should create a group whose Id differs from its GroupReferenceId and confirm its subscribers are returned.